The data access methods for past surgeries call the database client with a named argument called `sql`. The client's query methods (`GetDataSet`, `GetDataRow`, `GetValue<int>` and `Execute`) are now having that parameter renamed to `query`, so every caller here has to follow. Until they do, this class will not compile against the client. The goal is to bring these call sites in line so the project builds again, while every query, its parameters and the audit trail writes behave exactly as they do today.

Every method in this class builds a SQL string and a parameter set, then hands both to `Client` using named arguments, `sql: sql` and `parameters: parameters`. The read paths use `GetDataSet`, `GetDataRow` and `GetValue<int>`. The insert, update and delete paths use `Execute`. The insert takes the return value of `Execute` as the new surgery id, and the update and delete follow with `ClinicalAuditTrail.Insert`. Once the client's first parameter is called `query`, the named `sql:` argument no longer binds to anything, and every one of these calls becomes a compile error.

The smallest fix is to rename the argument label at each call to `query:` and leave everything else alone: the local `sql` variable, the parameter objects and the audit calls. I could drop the names and pass the arguments by position, but the named style makes it clear which string is the query, and the rest of the codebase probably uses the same style. Keeping the label and renaming it matches the client's new signature. Renaming the local variable is not needed, and it would only make the change noisier.

This has to cover every call in the class: the three `GetDataSet` calls, `GetDataRow`, `GetValue<int>`, and all five `Execute` calls, including the one whose result becomes `nPastSurgeryId`. Other data access classes that call the same client methods need the same rename. I will search the project for any `sql:` labels left over. Behaviour stays the same, so the best check is that the project compiles. Existing tests should also show that inserts still return the new id and that update and delete still write their audit entries.